When a search callback fails in the search box, the error disappears silently. Pressing Enter starts the search without waiting for it, and the auto-search timer fires it from a background thread with nobody observing the result. A failing search should surface through the renderer's normal error handling, not vanish, so problems are visible and can be handled.

Today SearchChanged is a void handler. On Enter or NumpadEnter it disposes the timer and calls OnSearch.InvokeAsync without awaiting it, so the renderer never gets the task and never learns of a fault. OnTimerElapsed runs on a thread-pool thread and passes the call to the dispatcher with InvokeAsync, but nothing observes the returned task either. The Enter path is easy to fix: I make SearchChanged async Task and await the callback, so the renderer's event handling reports the exception and re-renders afterwards. The timer path has no event handling behind it. Awaiting InvokeAsync inside the timer callback would only move the unobserved fault somewhere else. So inside the dispatched lambda I await OnSearch and catch any exception, then pass it to DispatchExceptionAsync. That routes it to the renderer as if it came from the component.

The doc comment on OnTimerElapsed needs to say this. The IsAuto branch that resets _searchTerm stays as it is. Pager and list-item handlers elsewhere get the same treatment: they return the callback's task instead of dropping it. The Paginator's render code also has to pass a Func returning Task, since the handler is no longer an Action. For the test, I render Search with IsAuto on and a short AutoTimeMs, set OnSearch to throw InvalidOperationException with the term as its message, and type "chat". Then I wait on the renderer's UnhandledException and check that the message is "chat".